Computing a leader's global positions applies the world transform only to the points that are not bound to an instance. Some callers need the whole leader, bound points included, moved by the world transform. The provider should offer both behaviours, and each should be named so callers pick one on purpose.

Right now `IConcurrentLeaderGlobalPositionProvider.GetGlobalPositions` takes the leader plus the bound-instance, world and camera transforms. It hands the work to the strategy picked by `leader.PositionBindingKind`. That strategy moves by the world transform only the points not bound to the instance. Callers that want to move the whole leader have no way to ask for that. I don't want to add a flag to the existing method, because the difference would stay hidden at call sites. Instead I'll replace the method with two explicitly named ones: `GetGlobalPositionsTransformingOnlyUnbound`, which keeps today's behaviour, and `GetGlobalPositionsTransformingWholeLeader`.

For the whole-leader variant, I run the same strategy with an identity world matrix. Then I multiply both resulting 3D points by the world transform, and the Z of the leader point becomes the height. A null leader still has to throw.

Other code has to follow the rename: the helper's explicit interface implementation, the call-logging wrapper and the method names it logs, and every existing caller. Each caller needs a look to decide which variant it actually wants.

Tests should pin down two things. For an unbound leader, both variants should give the same result. For a bound leader under a non-identity world transform, only the whole-leader variant should move the bound point.